The Reqnroll generator plugin hard-codes configuration strings in several places: the test execution strategy name, the scenario outline wrapper mode, the default wrapper method prefix and category, and the default config file name. Because each literal is spelled out separately, a typo or a rename can quietly break the match. I want each of these values defined once and reused everywhere, with no change in behaviour.

Right now the plugin entry point decides whether to activate by comparing the configured `SynchronizationAutomationTestExecutionStrategy` against the literal "TestSuiteBasedExecutionWithScenarioOutlineWrappers", ignoring case. It then picks the `IterateThroughExamplesWrapperTestClassDecorator` by comparing against "IterateThroughExamples". The configuration builder repeats "IterateThroughExamples" as a fallback default, along with "_SpecSyncWrapper_", "SpecSyncWrapper" and "specsync.json". The mode name therefore appears in two places. If someone renames one copy and not the other, the default would no longer select the decorator, and no compiler error would flag it.

I am replacing the literals with named constants. The comparisons use `TestExecutionStrategies.TestSuiteBasedExecutionWithScenarioOutlineWrappers` and `ScenarioOutlineAutomationWrappersModes.IterateThroughExamples`. The defaults come from members on `ReqnrollConfiguration` and from `SpecSyncConfigurationLoader.DefaultConfigFileName`. Those definitions have to be created next to the types they belong to. I keep `StringComparison.InvariantCultureIgnoreCase` as it is, because the strategy value comes from an enum's `ToString()` and its casing may differ. A test should check that the default mode constant equals the mode that selects the iterate decorator. It should also check that the constants keep their exact old string values; the warning text, which still names 'testSuiteBasedExecutionWithScenarioOutlineWrappers', stays a literal.